The till's payment page has been moved onto the shared payment module, whose page and payment view models expose their data through public properties and English enum names rather than the old lowercase fields and the Chinese cash member. The scan-code handling in the till's payments code still uses the old members and no longer fits. The scan handling has to behave as before. A numeric short code fills cash up to what is still owed. Codes listed inside a package stay hidden. A scanned code goes to its scan-code payment method, which is selected and confirmed, unless that payment is already paid.

This scan handling reads the page's payments from `pageViewModel.paymentViewModels` and each view model's payment through the lowercase `payment` field. It finds cash by comparing `PayMethodType` with `PayMethodType.现金`. It also rejects a scan target when `thirdPayAmountVM.Payed` is true. On the shared module's page, the list is `AllPayments`, the payment is `Payment`, and the cash member is `PayMethodType.Cash`, so every one of these lookups has to follow. The other payment view models in this namespace are moving the same way. The device-driven one now reads `Payment` and overrides `DoPay` as `protected`. This file is one of several to bring in line.

The logic itself stays as it is. A non-numeric short code is still ignored. The amount still owed is still `PayableAmount` minus `GetPaidAmount` for the payment concerned. When that is zero or less, the scan is still not used for that payment. The package filter still collects `PaymentCodes` from every payment that is an `IPaymentPackage`, and an empty list still gives an empty result. A `payCode` of 0 still returns false, and so does an unknown code. Only the member names change in these paths.

For the already-paid test, I check `PayStatus == PayStatus.Paid` directly instead of going through `Payed`. The shared base now carries a `Payed` property for the till's own view models. Its getter also counts `ManualCompleted`, and its setter writes into `PayStatus`. Reading the status keeps this check on the module's own state. The two are not equivalent, though. A manually completed scan payment would now pass the guard, and whether such a payment should still refuse a new code needs a look before I settle this. `SetScanCode` on the module's base takes a second argument. I pass `false` here because this call comes from a scanner and is followed straight away by `ConfirmPayAmountCommand` on the UI thread. I still need to confirm what that flag controls against the base signature.

Tests should pin down four things. A numeric code leaves cash alone when it is already covered. A package hides its listed codes. A code for an unknown or zero payment returns false. A scan-code payment whose status is `Paid` is refused, while one in `Normal` gets the code and is confirmed. A case with `ManualCompleted` belongs in the tests too, so that whichever behaviour is chosen is recorded.